In the PIT-11 (version 29) input data builder, payouts with tax type 1 have their value counted twice. It goes into the general revenue and 50% deductible-expense revenue, and then again into revenue or exempt income. These payouts should be counted only once, so the declaration totals come out right.

Today the else branch always adds payout.Revenue50DeductibleExpenses to income.RevenueKup50 and the rest of the value to income.Revenue. After the costs are handled, a separate block for TaxType == 1 adds the full value again, either to revenue or to exempt income depending on PropotionalMethod. The existing comment even admits that the value is added on top of what was already added. For tax type 1 this double-counts revenue and can also push exempt amounts into taxable revenue. The fix is to skip the first revenue and KUP50 accumulation when TaxType is 1, so the later dedicated block is the only place that value lands. I leave that block alone because it already sorts the value into revenue or exempt income.

The cost handling stays as it is for every tax type: either theoretical costs when useOptionalCosts is set, or payout.Costs minus the 50% deductible costs. Whether those costs are right for tax type 1 probably deserves a separate look. I also update the comment to match the new behaviour. A test should cover a tax type 1 payout with PropotionalMethod both on and off. It should check that Revenue, RevenueKup50 and the exempt income each contain the value at most once, and that other tax types keep today's totals.